Pointing the configurator at a database path that does not exist quietly creates an empty database file there, and the location check still reports it as valid. A file that is not an SQLite database at all, such as a plain text file, also passes the check. Both mistakes only show up later as confusing query failures. The location check should accept only an existing, readable SQLite database and leave nothing behind on disk when it rejects one. Switching locations or hitting a failed statement should also not leave old connections, commands or readers open.

Right now the `LocalDatabaseLocation` setter builds a fresh `SQLiteConnection` from "Data Source=" plus the path. It never disposes the connection it replaces. `IsDatabasePropertyCorrect` opens that connection and closes it again, and treats success as proof the path is good. That proof is weak in two ways. SQLite creates the file when it opens a path that does not exist, so a typo in the path produces an empty database. SQLite also does not read the file header on open, so any existing file opens fine. On top of that, the query and non-query methods never dispose their `SQLiteCommand`, and the query method closes its reader only when loading the table succeeds. The non-query method only closes the connection when `ExecuteNonQuery` succeeds.

For the missing file, I add `FailIfMissing=True` to the connection string so SQLite itself refuses to create it. I considered a `File.Exists` check in the setter, but that still would not catch a non-database file, and it makes the check depend on when the location was set. For the wrong-format case, the check runs a small statement, a count over `sqlite_master`, which forces SQLite to read the header and schema. The connection is then closed as before. In the setter, I dispose the previous connection before replacing it, guarding against null on the first assignment. This matters most when tests point the connector at temporary copies and then move on.

The two data methods get `using` blocks around the command and reader. The query method keeps its existing rule that the connection stays open after loading the table. The non-query method closes the connection in a `finally`, so a failing statement no longer leaves it open. Callers that depend on the connection staying open after a query probably need a look, but that behaviour is kept as it is.

A test should set the shipped database and expect the check to pass. It should set a random path in the temp folder, expect an exception to come out of the check, and assert that the file still does not exist. It should also write a text file, expect the check to fail on it, and clean it up. What the existing catch block in `IsDatabasePropertyCorrect` does with these exceptions still needs a look, so the test matches what actually escapes.